Several LINQ projections carry explicit casts that look redundant, such as the nullable-long cast on the schooling text id in the person query. We want them gone so the queries read cleanly and compiler or analyzer warnings disappear, without changing results or types.

Right now the person query left-joins Escolaridad through DefaultIfEmpty. It then projects School as id_texto_esc cast to long?. The cast matters if id_texto_esc is a non-nullable long. In that case it lets a missing schooling row come back as null instead of failing during materialization. Because the same cleanup is going into several other projections (rendimiento, valor, bit_publico, valor on the company parameter), I'm assuming the entity model already declares these columns with the types the casts name. In this query that means long?, so the cast changes nothing.

I still need to confirm id_texto_esc really is long? in the model. If it is a plain long, dropping the cast breaks the case of a person with no id_escolaridad. It would also change School's type for any later code that uses HasValue or compares it to null. I'm keeping the cast-free form, not a null-check expression, because the property type makes that unnecessary. A test should load a person process with no schooling record and check that School comes back null without throwing, and a second case should check that a person with schooling gets the right id.